When a player picks the cloud save and the network drops during the download, the device's save should stay exactly as it was and the loaded game state (for example the berry count) should not change. It must also not log errors. Today a failed download can overwrite or disturb the local progress.

Right now DownloadMasterFile builds its request address from the storage reference's string form. That is a storage path, not a web address. It then sends the request and writes request.downloadHandler.data straight over master.dat in Application.persistentDataPath without checking whether the request failed. A cut-off or errored download can therefore replace the local save with nothing or with an error body. I'll ask the storage reference for its real download URL first, and stop if that task faults or is canceled. After the request, I'll record whether request.error is set, dispose the request, and leave the local file alone on failure. I prefer bailing out before File.WriteAllBytes to writing and then validating, because it never touches the save. The upload path's logging also dereferences task.Exception on cancel, which is probably null then, so it should log a plain message instead.

The test sets berries to 3, signs in with an account that has a cloud save, and waits for the sync prompt. It snapshots the local file, taps UseCloudButton, then makes the network unreachable and runs a few frames. It should pin down that the file bytes are unchanged, berries are still 3, and Debug.Errors is empty.